Two booster and banner behaviours are wrong. After a booster reaches five stacks, its button (double minerals, double fabric bots, double cargo speed) turns non-interactable. It never comes back, even once the remaining time drops to four stacks' worth or less, so players can't top the booster up again.

Separately, every time the ad banner reloads, which the ad service does on its own refreshes, the bottom panel gets pushed up by another banner height. It creeps off its place.

Wanted: the buttons become tappable again at four stacks or less, and the panel is raised once and stays there through refreshes.

In Boosters, each of the three booster sections checks whether its timer is above 14400 * 4. If it is, the section shows "5/5" and sets the button's interactable to false. Nothing ever sets it back to true, so the button stays dead for the rest of the session. The fix is an else branch in each of the three checks that sets interactable to true. The alternative is to re-enable the button at the moment a timer expires. That would still leave the button dead between four stacks and zero, which is exactly the range where a tap should add a stack.

In AdManager, the banner-loaded path sees bannerShown and adds CalculateBannerHeight() to bottomPanel's y on every load. A refresh is simply another load, so the offset keeps stacking. I'll add a bottomPanelRaised field and raise the panel only the first time. I could instead remember the original y and reset to it plus the height. The flag is simpler and doesn't depend on the banner height being identical across refreshes. One edge case still needs a look: whether a banner being destroyed or hidden should lower the panel and clear the flag.

For tests, in BoosterTests I'll set the fabrics and cargo-speed timers to just under five stacks and check that both buttons are non-interactable. Then I'll set all three timers to just under four stacks, tap each button, and assert that every timer rose by about one stack, past 14400 * 5 - 20. That proves the buttons really re-enabled. For the banner, I'll assert the panel sits at 150 after start, then pull the private bannerView out by reflection, call LoadAd again to simulate a refresh, and assert the panel is still at 150.